The GUI mesh-building code in the input element base class hardcodes the pixel-to-world scale as a bare 0.01f wherever it turns rect coordinates into vertex positions. The texture subclasses that resize a built mesh repeat the same literal. Some variables are also misleadingly named. In the vertical 1x3 and 1x5 builders, the array of row boundaries is called x even though it holds y values, and temporaries such as n give no hint of what they hold. I want the scale to come from one shared, named source, and these names to say what they mean, with rendering left as it is.

Today Set1x1MeshPartVertices builds the four corners of a quad from a Rect by multiplying xMin, xMax, yMin and yMax by 0.01f, negating y, and using the given depth. The texture subclasses also scale by 0.01f when they stretch an existing mesh: SetSizeY in the 1x3 element and SetSizeX in the 3X1 element. That makes at least three places that have to agree on the same magic number with nothing tying them together. If someone changes the factor in one place, resizing drifts away from construction without any warning. I will put all of these multiplications on AMInputManager.pixelSize, so the conversion lives on the manager that owns the input GUI. I will make sure it probably stays 0.01f, because the intent is to keep every vertex exactly where it is now.

The naming problem is separate but sits in the same methods. Create1x3Mesh and Create1x5Mesh compute the vertical band edges from rect.yMin, rect.yMax and the texture heights, then pass them as the y and height of each sub-Rect. Calling that array x invites a wrong fix later. I will rename it to y in both builders. I will leave the 1x5 midpoint arithmetic and the loop bounds alone. In the subclasses, n becomes capHeight or capWidth, because that is what the difference between the two stored vertices represents. It gets subtracted from the moved edge, so the end cap keeps its size.

I could add a local constant inside this base class. It would fix the duplication in one file but still leave the subclasses holding their own literal, which is why I am putting it on the manager instead. A global scale field could also be changed at runtime. If pixelSize is mutable, meshes built before and resized after a change would no longer match. I need to check how the manager declares it and keep it constant-like. The same tidy-up of vague temporaries applies elsewhere, for example in MainMenu, AndroidLoader and AchievementShow. I will do those as pure renames or dead-local removals, with no change in behaviour.

A test should build a 1x1, 1x3 and 1x5 mesh from a known Rect and depth and compare the vertex positions with the values the 0.01f scale gives today. It should then call SetSizeY and SetSizeX with a sample value and confirm that the cap height and width are kept and that the far edge ends up value times the pixel size from the fixed edge.